The two monkey boss tests in BossTests begin with the same setup, copied word for word. Each one starts a run with the monkey bonus owned, turns off asteroid spawning, holds bonus spawns, waits for the boss, lets a few seconds pass and checks that the monkey has shown up. Any change to that setup now has to be made twice. The wanted result is that this setup lives in one place and both tests share it, with no change to what either test checks.

Today AnOwnedMonkeyFliesToTheFirstBossAndBlowsUpNinetyPercentOfItsHp and AnOwnedMonkeyWhoseBossFallsBeforeItHoldsOnGoesToo both carry the same block. It calls Play.Run with an arrange step that adds MONKEY_GOOD as a bonus item, disables AsteroidSpawner, sets holdBonusSpawn, calls Arrive for the boss, waits six seconds and asserts that a Monkey exists. After that the two tests differ: one checks that the item was used up and that the monkey leaves, and the other kills the boss early. I plan to move the shared block into a static helper inside BossTests that returns the Boss, so each test starts with a single line. Keeping the not-null Monkey assert inside the helper is deliberate. It is a precondition that both tests rely on, and a failure there still points at the setup.

I am keeping the helper in this class rather than in the shared Play helpers. Play.ExitARun moves there at the same time because more than one test file uses it, but this setup is about bosses and only these two tests need it. The helper needs a summary comment so its intent is clear from the call site. The asserts and timings that follow in each test stay exactly as they are, so both tests should pass unchanged. The only thing to confirm is that both still run and go green.